When a menu stage (such as the system menu) is opened from the game with a right click, right-clicking again does nothing. The player has to click a Return button. A right click should close that menu and go back to the game, the same way it opened it.

Update bails out early whenever an alert is active, the overlay is showing, the main stage is transitioning, or _mainStageCtrl.textWindow.isHidden is true. Opening a menu stage from the game hides the text window, so every input is dropped, including the right click that should leave the menu. My fix narrows the hidden-window guard: it only blocks input when StageManager.stageManager.previousStageName is not "ADV". A menu reached from the ADV stage then still gets input. Alerts, the overlay and transitions keep blocking everything as before. I still need to check what a right click does downstream in that state. It probably returns to the previous stage, but that logic lies elsewhere.

The playback test should replace the Return click after "mouse 2" with "mouse 1". It should then assert that the next screen no longer contains system(Clone) and that the game text continues. I also update the summary comment on Update.